The listener registration methods on W3.IListenablePartition are named ENGD and hNGj. The names say nothing about what the methods do, so router code that attaches and detaches partition extensions is hard to read and hard to get right. They should have clear add/remove names.

Right now the router loops over partitionExtensions. For each one it casts the partition to W3.IListenablePartition and calls ENGD to attach it. On finish it calls CleanUp on each extension and then hNGj to detach it. The interface's own doc comment has to explain that the first method takes a listener and the second undoes it. That is a sign the names don't carry the meaning. The fix is a plain rename to AddListener and RemoveListener. Both still take an IPartitionCellListener marked NotNull, and the bodies, which add to and remove from a list, stay exactly the same.

Because it is an interface member, every implementer and caller must move together, or the build breaks. That includes the implementers that keep a listeners or extensions list, the partition that registers itself on WWSP, and the CreatePartition factory that attaches fWvv and NWTC. I still need to search the project for any other ENGD or hNGj calls. There is nothing new to test. The existing routing tests should pass unchanged, confirming that extensions are still added at start and cleaned up before removal at finish.